Reading the default PI Server for a data reference fails when the extended properties don't contain the default-server ID or name entry. The indexer throws instead of treating a missing entry as "not set." A missing key should simply fall through, so the name is checked after the ID, and then whatever comes after that, rather than raising an exception.

Right now the code reads extendedProperties[EXTPROP_DEFAULT_PISERVER_IDKEY] and later extendedProperties[EXTPROP_DEFAULT_PISERVER_NAMEKEY] through the indexer. The null checks that follow show the intent that an absent value counts as "not configured." Because the collection has a TryGetValue method, it is probably a dictionary, and its indexer probably throws on a missing key. If so, an attribute with no ID stored, or with only an ID and no name, would throw before the null checks are ever reached.

I'll switch both reads to TryGetValue with an out variable. That leaves val as null when the key is absent, so the existing "val != null" checks do the right thing. I'm not wrapping the reads in a try/catch or adding ContainsKey checks, because TryGetValue is a single lookup and keeps the flow the same. Tests should cover four cases: no ID key but a name key present, which should return the name; neither key present; an ID key that isn't a Guid; and an ID key that resolves to nothing, which should fall back to the name.